The manual-post list filters turn an empty date field into "no date" through a private DateOf helper that compares GetDate() against DateTime.MinValue. The same helper is copied into the batch filter code. The date field should be the one place that says whether it holds a date, so the filter screens cannot drift apart.

Today ManualPostListState builds its filter from four TVDateField values: from/to and reference from/to. Each one goes through a static DateOf, which calls GetDate() and maps DateTime.MinValue to null. The batch filter in VManualPost has an identical copy. Both rely on MinValue standing in for "empty". TVDateField already has a private ParseDate that returns DateTime? and treats blank or whitespace text as no date. So the field itself knows the answer, and the helpers rebuild it indirectly from a sentinel. I'll make ParseDate public with a doc comment, call it directly, and delete both DateOf copies. I'm not adding another wrapper or extension, because that would just be a third copy.

Where a field holds text that does not parse, ParseDate may return null, and that could differ from what GetDate/MinValue gave before. I still need to read the rest of ParseDate to confirm. CheckOrder still receives nullable dates, so it is unaffected. Tests should pin down three things: a blank field yields a null filter date, a valid date passes through unchanged, and CheckOrder still flags reversed ranges for both date pairs.